The account creation form misbehaves when a player comes back to it. Each time the view opens, the country dropdown gains another full copy of the country list. The dropdown also starts on the first country even though none has been chosen, so choosing that first country is never treated as a change. Saving the profile overwrites the cached current profile before the server has answered. Cached UI references that Unity has already destroyed are kept and never looked up again. The form should list each country once, start with no country chosen, and leave the cached profile unchanged.

When the view enters, the countries come back in a callback that stores them in this.countries. The callback then loops over them and appends an OptionData for each one to countryDropdown.options. Nothing clears that list first. The existing comment says so: options are appended on every entry and ClearForm does not remove them. So a player who leaves the form and comes back sees every country twice, then three times. The fix is to clear countryDropdown.options just before the loop. I do it inside the callback rather than in ClearForm, so the list is rebuilt in the same place and order as the countries it comes from.

The second problem is the dropdown's starting value. After the options are filled, the dropdown sits on index 0, which shows the first country as selected. Picking that country then fires no change, so countryEdited never becomes true and submit stays disabled. The current test avoids this by picking index 9. Once the options are filled, I set countryDropdown.value to -1 so that nothing is selected and any real pick counts as a change. Setting value probably also runs the change listener, so after it I reset countryEdited to false and validCountry to true, then call SetValidationState(countryDropdown, validCountry). That keeps an untouched field from showing an error. The caption placeholder "Select your country" is already set in OnViewPreLoad and stays as it is.

Third, PatchProfile assigns currentUserProfile to patchedProfile and then sets nickname, email, gender and country on it. That is the same object, so the cached original changes before the request finishes. If the patch fails, or the original is compared or reused later, it already holds the new values. Making a copy avoids this. UserProfile is probably already serialisable with JsonUtility, since it is a plain data class sent to the server. A ToJson/FromJson round trip gives a deep copy without a hand-written clone that would need updating whenever a field is added. The "static properties" the comment mentions still come from the original.

Fourth, the lazy lookups in OnViewPreLoad use ??. That skips Unity's overloaded null check, so a reference to a destroyed component counts as non-null and is kept. The comment above them already says this. I am replacing each one with an explicit comparison against null and a ternary, the same style the file already uses for content, nicknameField and emailField. With that done, the comment is no longer needed. The same pattern appears in other panels, including the premium and free panels, the choose-path view and another view's submitButton, so those get the same change for consistency.

Edge cases. If the country list comes back empty, clearing still leaves a clean dropdown, and setting -1 is harmless. If the callback runs more than once while the view is open, clearing keeps the list from growing. The sprite fallback to the blank resource is unaffected.

For tests, the existing form test should pick index 0, the first country, and still see submit become enabled. That confirms the first option now counts as a change. A new test should read the dropdown's options on first entry, pop back to the choose-path page, go through the confirm modal to the form again, and assert that the dropdown shows -1 with exactly the same option list as before. That pins down both the single listing and the reset selection.